The measurement element classes for characteristics, maps and value blocks still get their dark header background color from the old `GuiLayer.BoschColors` palette. The project is moving to the `IxdalinColors` palette, and these three headers should take their dark background from it. That keeps them in line with the rest of the renamed GUI layer, and they keep building once the old palette class is gone.

Today `MeasurementCharacteristicElement`, `MeasurementMapElement` and `MeasurementValueBlockElement` each have a readonly field `mHeaderBackColor`. It is set from `GuiLayer.BoschColors.getDarkBackgroundColor().ToArgb()`, next to a white `mHeaderForeColor`. The need is a palette rename in the GUI layer. Every reference to the old class has to point at `IxdalinColors`, or this file will not compile once the old class disappears. I am keeping the same method name, `getDarkBackgroundColor`, and the same ARGB conversion. The fields stay per-instance readonly ints, so nothing about how the headers are painted changes. Only the source palette changes. I am not moving the color into a shared base-class constant, even though the three identical fields suggest one. That would be a wider refactor than this rename needs.

Other files are being cleaned up in the same sweep. They drop a `BoxElement.` qualifier on `GetValidName`, rename `DataTypes` members and rename local variables in the rectangle editor. I still need to check that `IxdalinColors` exposes `getDarkBackgroundColor` with the same signature. I also need to search the project for any remaining `BoschColors` uses. A useful check is that the header back color of each of the three elements equals `IxdalinColors.getDarkBackgroundColor().ToArgb()`. It should also match the value the old palette gave, if the colors are meant to stay identical.